The body-type photo card still uses the old TS20 artwork. For body types T1, T2, S1 and S2, both copies of the card (the main one and the `_2` one) should show the matching image from the QUAVALOR set instead. A user who takes the photo and shares it currently gets the old product branding next to their type badge and day number, which no longer matches the product. The type badge and the two-digit day text should stay exactly as they are now. Only the product image should change.

Right now the method branches on `bodyType` with a chain of `if`/`else if` on "T1", "T2", "S1" and "S2". Each branch sets four textures. `photoTS20G` and `photoTS20G_2` get `photoTS20[i]`, and `photoTypeG` and `photoTypeG_2` get `photoType[i]`, with i running 0 to 3 in that order. Both `photoDay` and `photoDay_2` are set to `day.ToString("00")`. The wrong picture comes from the source array the product slot reads from. The layout and the index mapping are fine.

The smallest fix is to point those eight product assignments at the `photoQUAVALOR` array and keep each index the same. I could also rename the `photoTS20G` / `photoTS20G_2` GameObject fields to match the new brand. I'm leaving them alone, because they are probably wired up in the scene or by whatever builds it, and renaming them would drop those references for a cosmetic gain. I'm also not collapsing the four near-identical branches into one indexed lookup, even though the repetition invites it. That would change structure on top of the content change and make it harder to review.

Edge cases. `photoQUAVALOR` has to hold at least four textures in the same T1, T2, S1, S2 order. Otherwise a branch would throw an index error or show an empty image. Whatever happens for a `bodyType` outside these four strings is outside the code I'm touching. The `photoType` badges and the day text stay as they are.

Other work: I still need to check where `photoQUAVALOR` is declared and filled, whether that's in the scene setup or a builder, so the four slots actually hold the new artwork. A test should cover each of the four body types. For each one it should assert that both `photoTS20G` and `photoTS20G_2` carry `photoQUAVALOR[i]` rather than `photoTS20[i]`, that both type images still carry `photoType[i]`, and that both day labels show the zero-padded day.